When a node is renamed, through either the Name property or the Rename method, only the stored name changes. The node object behind it is never told, so anything it derives from the name goes stale. Renaming should notify the node object, but only when the name actually changes.

Today the Name setter assigns mName directly, and Rename(string) does the same thing. Neither path touches mNodeObject. Whatever the node object keeps that depends on the node's name is left out of date after a rename. I want one path for renaming, so the Name setter should go through Rename. Rename should then call mNodeObject?.Rename() after updating mName. The null-conditional matters because a node may have no object attached.

I'm adding an early return when the name is unchanged, so that assigning the same value doesn't cause a spurious rename on the object. Two things still need a look: whether the node object exposes a parameterless Rename, and whether any code sets Name during construction or loading, before the object is ready to react. A test should show that setting a different name through either path calls the object's Rename once, that setting an identical name does not call it, and that a node without an object renames without throwing.